The Allaren half's document views get their field states only from the fixed per-kind choice built into the shared helper. A module that wants different field states for one document kind in those views cannot supply them without editing that switch. I want the Allaren side to be able to provide its own field-state rules per document kind, while the other half's document views keep their current behaviour.

Today GetHelperForKind(object model, EDocumentKind kind) checks that the model is not null, then switches on the kind to build a concrete helper. The overload that takes a DocumentGeneralVM forwards to it using the model's EKindId. Nothing outside that switch can change which helper a kind gets. I plan to look for a MEF export first, using a contract name built from the kind through Allaren's ExportManager. I skip that lookup when the model is a DocumentGeneralVM, so that half's views always go through the switch as they do now. If no export exists for the kind, the existing switch runs unchanged.

MEF would normally construct the part itself and pass constructor arguments. The helpers, however, take their model in the constructor, and every request needs a fresh instance bound to its own model. So I only use the export's Definition.PartType. I create the instance with Activator.CreateInstance, passing true so non-public constructors are allowed. I then assign the model through a new protected SetModel, backed by a protected parameterless constructor that chains to this(null). One consequence is that anything the base constructor derives from the model will see null. Exported subclasses need to allow for that, and I still need to check what that constructor actually does with the model. A test should confirm three things: an exported helper is returned with its model set for an Allaren view, a DocumentGeneralVM still gets the switch's helper, and a kind with no export falls back to the switch.